In the GazModem frame-search helper, a local variable is named expectedStartByte, but it holds the end byte of a possible second frame. The misleading name makes the resync logic hard to follow. It should be named for what it holds, with no change in behaviour.

While scanning the buffer, the helper looks for a second GazModemFrame.StartByteValue after the current start of frame. It reads that candidate's length and checks whether the byte at secondFrame + secondLength − 1 equals GazModemFrame.EndByteValue. If it does, that byte goes into a local called expectedStartByte, and idx jumps to secondFrame only when the local is no longer −1. The local only ever receives an end-byte value, so the name states the wrong thing. A reader could easily think the code is checking a start marker. The fix is a plain rename to expectedEndByte wherever it is declared, assigned and tested. This fits the other naming cleanups going in with it.

I am keeping the −1 sentinel and every condition exactly as they are. The bounds check, buffer.Count >= secondLen, stays too. Turning the local into a bool is tempting, because only the "found" state matters, but that is a separate change from fixing the name. Existing frame-resync tests should still pass unchanged. One test worth having feeds a buffer with a stray start byte followed by a complete frame and confirms idx lands on the second frame.